The paving code that offsets nodes, closes quads and adds rows calls its private helpers by short, meaningless names. One name even covers four unrelated jobs through overloads: a paving offset, an edge-reachability test, a snap onto the mesh, and a step limit. That makes the angle checks, vertex sizing and projection steps hard to follow or review. The helpers should have descriptive names that say what each call does, and the names should match the other paving files. Paving behaviour and output must stay exactly the same.

Right now this file calls `dip` wherever it needs an edge's interior angle in degrees. The results are compared against 270, 150, 170, 10 and 180, so degrees are plainly the unit. `dhp` reads a per-vertex size and `byx` writes one. `cbu(point, point)` is a proximity test that is used negated. `cbs()` takes no arguments and runs after each `AddQuadLoop`/`AddTopEdge` pair. The worst one is `cbr`, which resolves to four different things depending on its arguments. With a node and a length it returns an offset vector. With two edges, a count and a flag it returns whether one edge is reachable from the other. With a point, a radius, a tolerance and an out point it snaps to the mesh and reports success. With two points, an out bool and a vertex it returns a limited step point. A reader has to do overload resolution in their head to tell a snap from a reachability check.

I want each call site to name its intent: `ComputeEdgeAngleDeg`, `GetVertexSize`/`SetVertexSize`, `GetPavingDirection`, `IsEdgeWithinSteps`, `GetClosestPointOnMesh`, `LimitStepByAngle`, `NotCloseProximity`, and `checkPF` for the post-quad check. Several of these names, such as `GetClosestPointOnMesh`, `GetVertexSize` and `SetVertexSize`, are also being adopted in the sibling paving files. Using them here keeps the vocabulary consistent across the module.

I considered adding descriptive wrappers that forward to the short names. That would leave two names for each operation and keep the overloaded `cbr` alive as a trap. Renaming outright is cleaner. Splitting `cbr` into four names also removes the dependence on argument types, so a future signature change can't silently bind a call to the wrong overload.

The main risk is mapping each `cbr` call to the right new name. The out-point form appears at the start-point snap, the vertex re-snap after the step limit, the 30-degree fallback, and the borrowed-offset path with three times the maximum edge length. The out-bool form appears only where `projected` is produced. The two `cbr(nodeEdge, crossedEdge, 4, …)` calls, first with `true` and then with `false`, are the reachability checks. I also need care with `cbu`. It is called as `!cbu(...)`, and the new name has to describe exactly what the existing method returns, not what the call site seems to want. A rename must not flip the meaning of that condition, even if `!NotCloseProximity` reads awkwardly. The same goes for `checkPF`: it should probably match whatever the definition is actually called, and that is worth confirming.

Beyond this file, the method definitions themselves have to carry the new names. Every other caller in the project needs a look so nothing still refers to the old identifiers. The other paving files are being touched in the same sweep, and some of their renames I should double-check against the definitions rather than assume. Comments that mention "the four-argument overload" or similar should be reworded to use the real name.

For verification, a clean build is the first gate, because any missed call or wrong mapping will either fail to compile or bind to the wrong signature. Past that, behaviour must be identical. A test should pave a fixed reference mesh and compare the resulting vertex positions, quad count and loop topology with the output from before the rename. It should especially exercise a case where the `projected` path triggers the re-snap, a case where the edge-reachability check succeeds only on its second, `false` attempt, and a case where the vertex size is clamped up to `Minimum3DEdgeLength`.